On Android, the Google Play game center backend does nothing yet. The code for it holds only the response-parsing and request-tracking plumbing. Nothing starts the Java plugin, reports sign-in state or player name, opens the native achievements or leaderboards screens, or loads and submits scores. Games on Android therefore get no working game center even though the shared API is there. I want the Google Play backend to behave like the other platforms through the common GameCenter API, with local achievement and leaderboard items updated from the service and every callback run exactly once.

Right now this file is a partial of GameCenter_GooglePlay that holds only helpers. It has the JSON key and native result-code constants, and a small Request record pairing a native request id with a callback. It also has the static _requests table and _showViewCallback, GetResultCode, CreateEventArgs, ParseResponse and AddRequest. It declares no base class and overrides nothing, so none of the abstract GameCenter members are implemented for Google Play. Nothing ever calls into Java or fills the request table.

I'll move those helpers unchanged into their own partial file and turn this file into the main part. It will declare GameCenter_GooglePlay as an internal class deriving from GameCenter. The protocol plumbing then sits apart from the platform glue, and both halves stay readable. This half no longer has unused events, so its pragma only needs to silence 0219.

For the Java bridge I'll use an AndroidJavaProxy bound to org.hive.gamecenter.googleplay.GameCenterListener. Its method names have to match the Java interface exactly. StartImpl creates the org.hive.gamecenter.googleplay.GameCenter class handle and registers the listener before calling start, so no early callback is lost. The two view-closed callbacks go to one handler, which takes and clears _showViewCallback and then invokes it. The load and submit result callbacks go to one updater per kind, which reuses ParseResponse and CreateEventArgs. The updaters apply remote values to items found in GameCenter.Achievements or GameCenter.Leaderboards only when the result succeeded. Entries with no id are skipped, and the callback still fires on failure. The log level reads and writes org.hive.gamecenter.googleplay.Log through a short-lived class handle, which assumes the LogLevel values match the native integers. The completion-banner property just reports true. I'll also add a public SignOut that does nothing before start.

Several edge cases matter. AuthenticatedImpl and PlayerNameImpl use _nativeClass directly, so they throw if called before StartImpl. Only one native view can be pending. A second show request gets Busy when it brings a callback. The view's returned request id is ignored, because the close event is matched through the single pending slot. For load and submit I register the request after the native call returns. That only holds if Java delivers results later rather than during the call, and AddRequest throws if Java reuses an id that is still pending. Loading achievements asks for everything, and ids not in the local collection are ignored. Achievement scores go out as ints and leaderboard scores as longs. The leaderboard load passes its string array wrapped in an object array, so JNI sees one argument rather than the array spread across the argument list.

Beyond this file, the Java plugin has to provide those three classes with the method names and signatures I call: showAchievements, loadLeaderboards, submitAchievements and the rest. The code that picks and creates the platform instance probably needs a look so it builds this class on Android. I'm also assuming that _instance and DataSource.Remote come from the shared GameCenter code and that SetScore accepts the extra flag I pass for achievements. That still needs checking.

Tests should pin down the result-code mapping, including unlisted codes becoming UnknownException. They should check that a missing rc reads as Failed, and that a message with no id, an unknown id or an empty body invokes nothing. A matched request must be removed so its callback runs once. Items must change only on success while the callback still runs on failure. The view Busy path and the clearing of the view slot on close should be covered. On a device, a smoke test should confirm that the listener methods are actually reached.